The pie chart type enum uses the member names Normal_Pie and Ring_Figure, which do not match the naming convention used elsewhere. The members should be renamed so the two pie variants (plain pie and ring) have consistent, descriptive names. Every place in the chart editing code that picks the inner radius by pie type must keep working after the rename.

When a chart template is applied, this code reads the chart type as a PieChartType from chartTemplate.chartId. It sets innerCircleRadius to 0 for a plain pie. For a ring it sets it to one fifth of outerCircleRadius, which is width * 0.5f. This happens in two branches: one that runs only when the old and new types differ, and one that always recomputes the outer radius. Both compare against Normal_Pie and Ring_Figure, so once the enum members become NormalPieChartType and PaddingPieChartType, those comparisons must use the new names or the code won't compile.

I'm doing a plain rename and not adding aliases or keeping the old members. This keeps the enum values and the integer mapping from chartId unchanged, assuming the rename doesn't reorder or renumber the members. I need to check that. I also need to search the project for every other use of the old names, such as serialization, UI labels and other editors. A test should confirm that a plain pie template still gives an inner radius of 0 and a ring template still gives 0.2 of the outer radius.